Setting the ixp_den_txt or ixs_fun_txt helper properties on GSrvvrfu does not work as it should, because the setters pass the backing-field name rather than the property name to SetValue. Assigning these properties should behave like any other property, so the values loaded by DbLoad actually stick.

The two helper properties, ixp_den_txt and ixs_fun_txt, read from _ixp_den_txt and _ixs_fun_txt. Their setters call SetValue with the strings "_ixp_den_txt" and "_ixs_fun_txt", which are the field names, not the property names. SetValue probably resolves its first argument as a property name, to find the field, raise change notification or track dirty state. If so, the underscore-prefixed names either fail to match anything or skip that handling. Either way, these setters differ from the convention the name argument implies.

The fix is to pass "ixp_den_txt" and "ixs_fun_txt", the names of the properties themselves. I keep string literals instead of switching to nameof so the style matches the rest of the class. I still need to check that SetValue maps property names to their backing fields and that no caller depends on the underscore form. A test should set each property, confirm the getter returns the new value, and confirm any change notification reports the property name.